When the pet platform at index 0 is opened from the shop, its info panel looks the pet up in the static ShopController.shopItems list. The shop widgets are moving to one shared product list. Point the pet lookup at that same list, so that the equipped pet's info keeps showing correctly.

Right now PetPlatformController checks three things: the index has changed, it is 0, and we are in shop mode. It then walks ShopController.shopItems to find the entry whose idItems matches Settings.pets[startIndex], keeps that position in resultIndex, and, when a match exists, passes that shopItems entry to WindowShopGun.instance.ShowInfoProductItem. The weapon and armor widgets are being changed to read ShopController.instance.itemLoader.productItemlist. PetSetButton now reads and writes Settings.pets. If this controller stays on shopItems, it reads a different source from everything else, and I don't want a second list that can drift.

I'll swap the loop bound, the comparison and the lookup passed to ShowInfoProductItem so all three use productItemlist. The index then always comes from the same list it is used to read. A mix of sources would risk reading the wrong item or going out of range. The resultIndex == -1 branch stays as it is. A test should equip a pet, open the platform, and check that the panel shows that pet's product item. Any other use of shopItems in the project still needs a look.